The grid's editing and selection code does not build. The part that activates and deactivates cell editors raises events under names the DataGrid does not declare. It also uses enum members and a hash helper by names or forms that no longer match their definitions: the cell data source "none" value, the row selection mode, the animation and select "none" values. The grid should compile again. Handlers subscribed to CellEditorActivate, CellEditorActivated, CellEditorDeActivate, CellEditorDeActivated and CellBeginEdit should fire at the same points in editing as before. Row selection and cache clearing on commit should also behave as before.

When an editor is activated, the code builds a GridCell only if at least one of three events has a handler. It then raises a cancellable "activation cancelling" event, and after that CellBeginEdit through OnCellBeginEdit. Next it loads the editor template, refreshes the cell and raises a "raise active editor" notification. Deactivation raises a cancellable "deactivation cancelling" event and returns false if it is cancelled. After commit and unwiring, it raises CellEndEdit with a CellEventArgs. All of this invokes the events by name: EditorActivationCancelling, RaiseActiveEditor, EditorDeActivationCancelling, CellEndEdit. The DataGrid now keeps its handlers in private delegate fields, each commented with the event it belongs to. The public names are CellEditorActivate, CellEditorActivated, CellEditorDeActivate and CellEditorDeActivated. The events are probably declared with explicit add/remove accessors over those fields, so they cannot be invoked by name.

The fix is to test and invoke the backing fields directly. The field names (ac, ad, ae, af, aj) are unclear, so I'll keep the comments naming the event each one stands for. One mapping needs care. The old post-commit CellEndEdit call passed a CellEventArgs, but the field for CellEndEdit is typed as a CellCancelEventHandler. The field that matches that signature and that moment is af, which is CellEditorDeActivated. So the post-commit notification goes there. The field typed for CellEndEdit would be the wrong choice. I considered wrapping each raise in an On… method like OnCellBeginEdit. But the direct field checks match how the rest of this method is written, and they keep the "only build the cell if someone listens" guard simple.

Several edge cases stay as they are. gridCellToEdit is built only when ac, aj or ad is non-null. Every raise sits behind its own null check, so a null cell is never handed out. If LoadContent throws, element stays null and no editor becomes active, but ad is still raised after the refresh. I'll update that comment to match. The CellBeginEdit path still calls OnCellBeginEdit and only checks aj first.

The other broken references fall under the same build problem. GridCellDataSource.None becomes NotSet. On commit, a cell with no data source or a static one clears only its own cache entry; anything bound clears the whole cache. SELECTION_MODE.ROW_SELECT becomes FULL_ROW_SELECT, in both the header-drag check and the forced row-selection check. ComputeHash is probably static on DataGrid now, so I'll call it through the type rather than this. I still need to confirm its signature takes (colItem, rowItem) in that order.

Other files have the same drift, and they need to change together or the build still fails. Keyboard navigation compares against SELECTION_MODE.ROW. Scrolling uses ScrollAnimationModes.NONE. The internal select mode check uses INTERNAL_SELECT_MODE.NONE. Those become FULL_ROW_SELECT, NO_ANIMATION and NO_SELECT. After that I'll search the project for any remaining direct invocation of an event name, or any other old enum member.

Tests should pin down these behaviours:
- A CellEditorActivate handler that sets Cancel stops activation before CellBeginEdit runs.
- CellEditorActivated fires once per activation, even when the template fails to load.
- A cancelled CellEditorDeActivate makes deactivation return false.
- CellEditorDeActivated fires after commit with the committed cell.
- With no handlers attached, activation does not fail on a null cell.
- In FULL_ROW_SELECT mode, a drag that starts on a column header selects nothing, and a cell drag selects whole rows.
- Committing a cell whose source is NotSet clears only that cell's cached value.